The M4A1 controller and its companion scripts still compare against the old enum member names for game mode and part states. These are the "attach" game mode, the lower-pin "inted" state, the bullet emitter "hiden" state and the zaderjka "detached" state. The state enums now use clearer names, so these references break the build or, in the zaderjka case, may test the wrong condition. Every comparison should use the current state names. The assembly checks, the tutorial step checks, bolt-closing on magazine insert and the emitter unload should then behave exactly as intended.

The controller compares part states throughout. When the magazine is handled outside reload, it skips calling BulletEmmiterObj.OnZatvor() only while the game mode is the attach mode or tutorial_attach. CheckAllAttached requires that the magazine, lower, spring damper and lever are attached and that both FrontPin and BackPin are in the pinned-in state. The tutorial step conditions repeat that pin check: the ones guarded by step == 6 and step == 7, and the two that look at KurokObj.FireCounter. All of them currently use GameMode.attach and m4a1LowerPin.State.inted.

The state enums have moved to new member names. The assembly game mode is now attaching. The lower pin's inserted state is now ined. Those old identifiers no longer resolve, so I need to update every use in this controller, not only some of them. A missed one is a compile error, which is at least loud. The risk is partial edits across the step conditions, which look almost identical. I also have to keep the single `&` in the first mode check and in CheckAllAttached, and `&&` in the step conditions. Only the member names change. The logic, the step numbers and the other compared states stay as they are.

The same renaming reaches two other scripts. In the magazine attach path, the emitter is unloaded when its state is the old hiden value, which becomes BulletEmmiter.State.magazin. In the bolt-carrier movement code, the check that allows movement when the zaderjka is released or the lower is not attached uses m4a1Zaderjka.State.detached, which becomes set_off. That one needs more care than a plain rename. I should confirm that set_off means "catch not engaging the carrier", the same situation the old detached value covered. If the zaderjka enum has both a detached and a set_off member, picking the wrong one changes when the carrier can slide. The emitter case deserves the same look: magazin should be the state where rounds sit in the magazine, the case where unloading on detach makes sense.

I am updating call sites rather than keeping aliases for the old names on the enums. Aliases would leave two names for one state and invite new code to mix them. C# enum aliases would also make logging and any switch statements more confusing. A clean rename keeps the state vocabulary consistent across controller and parts. Beyond these files, I still need to search the rest of the project for any remaining uses of inted, hiden, GameMode.attach or the zaderjka detached value. Scene or prefab data that stores these enums by integer value should be unaffected if member order is unchanged. That is worth a look if members were inserted or reordered.

For verification, the build is the first gate. Behaviourally, a test should assemble the rifle with both pins in and confirm that CheckAllAttached returns true, and return false with either pin out. It should walk the tutorial through steps 6 and 7 and confirm each advances under the same part states as before. It should check that inserting a magazine in attaching or tutorial_attach mode does not call OnZatvor, while in other modes it does. Finally, it should check that with the zaderjka released, the bolt carrier can still move from attachedPoint2Zaderjka as before.